Switching an event off in the admin panel does not hold back players already queued for it. If they queued while every place was busy and the event is then turned off, a match can still be assembled from the queue as soon as a place frees up. A switched-off event should keep its queue intact, start nothing from it, and pick up normally once it is switched back on.

Separately, a forced start from the admin panel passes over a queued player who is still choosing a loadout set. A forced start should include that player, giving them the first set, as the pick's timeout would.

TryAssemble is the single place where a queue becomes a match. For a queue-sourced start, it bails out only while Scheduler.SignupOpen reports signup open for the event code. It then collects queued registrations whose PickPendingUntilMs has passed and none of whose Uids is InMatch. Nothing in that path asks AdminState.IsEventEnabled. So the enabled flag may gate new joins, but it never reaches players who were queued before the toggle. Once a place stops being occupied, the next queue-driven attempt assembles them into a running event.

The fix for the first problem belongs in TryAssemble. I'll extend the early return so that a MatchStartSource.Queue attempt also returns null when the event is disabled. I prefer this to clearing the queue when an admin toggles the event off. Turning an event off should be a pause, not a purge: players keep their places and the match forms on its own once the event is on again, without anyone re-queueing. I'm limiting the check to the Queue source on purpose. A force start is an explicit admin decision and shouldn't be blocked by the flag. Readiness reporting already distinguishes EventDisabled from AllDisabled and AllBusy, so the admin list stays truthful about why nothing is starting.

The loadout problem lives in the same filter. A registration with an open pick is skipped until PickPendingUntilMs passes, whatever the source. For a forced start, I'll let a registration through regardless of the pick deadline, so the filter accepts it when the source is ForceStart or the deadline has passed. The InMatch exclusion still applies either way, so a player sitting in a duel or tournament keeps waiting. The player who hadn't chosen should end up with the first set, the same result the pick timeout produces. I expect the assembly path to hand out the first set when no choice was recorded, but I still need to confirm that against the loadout code, not assume it.

Edge cases to watch: the toggle message matches codes case-insensitively. The test switches "dueling" off and "Dueling" back on, and both should hit the same event. A disabled event with signup open returns null for either reason, which is fine. Re-enabling has to lead to a fresh assembly attempt on the next ticks; the queue-driven loop should retry on its own, so I'll confirm it does within a short run.

For the tests, I'm rewriting the disabled-event test. It now makes the pit busy, queues two players, and disables the event. Then it frees the pit, runs briefly, and asserts RunningEventsSnapshot is empty while Queued("Dueling") still holds two. After toggling back on and running again, exactly one match should be running. That replaces the old step in that test that had Ann join after disabling and checked for a "disabled" message. The blacklist test also stops checking the join refusal text. Both tests then stay focused on what their names say, and I still need to check where those refusal messages remain covered. The forced-start test gains a second saved set, imported inline, so Ann has a pick open. It asserts a LoadoutPickRequestMsg reached her and that nothing started. After AnnounceEvent it asserts she is a participant, that her copper ingots were taken, and that she holds one flint spear.

What the tests must pin down is the pause semantics, meaning the queue is kept rather than just no match appearing, and that a forced start doesn't leave out a mid-pick player. Both are easy to regress if someone later moves the enabled check or the pick filter.